When the Convert Dimension Style window opens, its dimension style lists come up empty or out of date, because the bindings read them before they are filled. The lists should show the available dimension styles as soon as the window appears, so users can pick one.

Right now the ConvertDims constructor calls InitializeComponent first. It then sets the shadow depth, the icon and the title, and only after all of that calls BuildDimList. Bindings declared in the XAML are probably resolved during InitializeComponent. At that point the collections they point at are still empty or unset. If BuildDimList replaces the collections, or fills lists that raise no change notification, the controls never pick up the data. That explains the empty lists.

The simplest fix is to call BuildDimList before InitializeComponent, so the data is ready when the bindings first read it. I could instead add property-change notification or refresh the bindings afterwards, but that means more plumbing for a one-time load. One thing needs a look first: BuildDimList must not touch any named XAML element, because those are null until InitializeComponent runs. Supporting files may need adjusting for that. A test should open the window and check that the lists contain the drawing's dimension styles right away.